The form's generated layout code contains stray marker comments such as "//( Design, ctxMainDisk" and "//) Design, tlsMain" around the SuspendLayout and ResumeLayout calls. They carry no meaning and clutter the file. The designer may also discard or mangle them on regeneration. Clean them out so the InitializeComponent code reads like normal designer output.

In InitializeComponent, each SuspendLayout call on ctxMainDisk, ctxMainFile, mnuMain, stsMain and tlsMain is preceded by a "//( Design, name" comment. The matching ResumeLayout (and PerformLayout) calls are preceded by "//) Design, name". The purpose of these bracket-style markers is unclear. They don't affect behaviour, but they are not what the Windows Forms designer emits. Since the designer rewrites this method, hand-placed comments here will probably be lost or end up in odd places the next time the form is saved.

The fix is to delete only the marker comments and leave every SuspendLayout, ResumeLayout and PerformLayout call, and their order, exactly as they are. Layout behaviour must not change. The plain "// " separator comments the designer normally writes elsewhere stay. Nothing else needs to change, because no code refers to comments. There is nothing meaningful to unit-test. The check is that the project still builds, the form opens in the designer and at runtime, and the menus, toolbar, status bar and context menus render the same as before.